In the fired heater radiant model, the mean beam length is stored in one local and later copied into a second local under another name, with its own comment. This makes the code harder to read. Use one clearly named variable throughout, with no change in behaviour.

The method computes the enclosure surface area and calls FlueGasProperties.MeanBeamLength to get the mean beam length. It stores the result in `L` and in results.MeanBeamLength. Further down, just after the flue gas mole fractions are unpacked, a "Mean beam length" comment introduces `double Lm = L;`. Apart from setting results.MeanBeamLength, the only role of `L` seems to be feeding that copy. Two names for one number invite confusion, and a single-letter `L` sits close to geometry.Length in a method full of dimensions.

I will name the computed value `Lm` where it is first calculated, assign it to results.MeanBeamLength, and delete the later alias and its comment. The later code probably already uses `Lm` for emissivity. Before deleting, I need to search the method for any remaining reads of `L`. Renaming at the call site is better than keeping `L` and replacing the later uses, because it keeps the name the downstream code already expects. The results are unchanged, so the existing tests should still pass. Beyond that, a check that MeanBeamLength and the emissivity outputs stay identical is enough.